The UI controller code is full of redundant casts around generic component lookups, such as wrapping GetComponent<UnityEngine.UI.Button>() in a (UnityEngine.UI.Button) cast. The generic call already returns that type, so the casts do nothing except add parentheses and length. That makes listener wiring in the main menu hard to read and easy to get wrong when editing. I'd like these lookups cleaned up in the main menu controller and its sibling panels (auth, browser main, dialog tip, custom sub-app) so they read naturally. Behaviour must stay exactly the same.

In MainLayerUI, Start fetches the ScrollSnap from "Panel/ScrollSnap" and wraps the result in an explicit (UnityEngine.UI.Extensions.ScrollSnap) cast. The listener code does the same thing with (UnityEngine.UI.Button). That covers the message case that hides the login buttons after "mainmenuLoggedin" and the show method that re-wires WXLogin and GuestLogin. GetComponent<T>() is already typed as T, so every one of these casts is an identity conversion. The compiler emits nothing for them. They only add a layer of parentheses in front of .onClick.

The work is to drop the outer cast and its parentheses and leave the lookup itself untouched. I'm choosing that over bigger cleanups the code seems to invite. The show method looks up the same two buttons four times, and it would be tempting to cache them in fields the way DialogTipUI does with yesbutton and nobutton. But caching changes when the lookup happens. show may run before Start or after the hierarchy changes, so caching could shift behaviour in ways I'd have to reason about separately. A pure syntactic cleanup has no such risk, and it keeps this change easy to review.

The ordering in show must stay exactly the same: remove, then add. The comment there explains why. It ensures a listener left over from an earlier show is cleared so that one click logs in once. RemoveListener with a fresh UnityAction built from the same method group matches by delegate equality, and that doesn't depend on the cast. Null behaviour doesn't change either. If GetUI or GetComponent finds nothing, the old code threw a NullReferenceException on .onClick, and the new code throws at the same point. The InvokeRepeating("changeImage", 3f, 3f) call, the hide() calls and the usertypelist handling stay untouched.

The same pattern appears in other controllers, and I'll fix them in the same pass so the codebase is consistent:
- AuthPanelUI's SettingButton listener
- BrowserMainPanelUI's three Toggle lookups under bottomPanel and the "cancle" Button
- DialogTipUI's yes and no buttons
- CustomSubAppPanelUI's two InputFields and SubmitButton

In every case the generic type argument matches the cast type exactly, so removing the cast is type-preserving. Other controllers probably use the same idiom too, and a search for "((UnityEngine.UI." is worth doing. I'll limit this change to these files, though.

Since there's no behavioural change, the main check is that the project compiles with identical types for snap and the button/toggle/input fields. A play-mode test worth keeping would call show twice on MainLayerUI and simulate one click on WXLoginButton, then assert WXLogin ran exactly once. It would also confirm that after the logged-in message the buttons are hidden and clicking no longer triggers login. The same once-per-click check on GuestLoginButton covers the other listener.